On the app detail page, cancelling or resetting a download leaves the wrong status. An app whose file is already on disk shows as not yet downloaded, and a missing file shows as an error. Request failures also do not reliably reach the error handler, so the user gets no toast and no way back.

The reset path checks FileTool.IsFileExists(PageState.downloadPath). When the file exists it sets PageState.state to Preparing, and when it doesn't it sets Error. It then calls _manager.RemoveTask and UpdateUi. Both states are off by more than one step. A file at downloadPath means the download finished, because DownloadTask writes into the ".download" temp path and only moves the file to savePath once it completes. So that case should be Succeed. No file just means there is nothing yet, which is what DownloadManager.GetTaskStatus already reports as Preparing for a key it doesn't track. I'll map the states that way rather than add a separate "cancelled" state.

In the coroutine above, the closing parentheses are nested one level off. The ErrorCallBack lambda is passed to the inner call instead of the outer request it belongs to. I'll move one paren so the error handler sits beside the success callback. Tests should check that an existing file yields Succeed and a missing file yields Preparing after removal. They should also check that an error fires the toast, BaseScene.BackEvent and StopLoading.